The service wrappers in the Services namespace refer to manager classes with the short `Managers.` prefix. That prefix no longer reliably binds to the `Daldevel.RemoteDesktopManager.Managers` namespace, so the wrappers fail to build or could bind to the wrong type. Every wrapper must point unambiguously at the real managers, with no change in behaviour.

In this file, `GetInheritedVPNConnection` and `GetInheritedVPNCredentialConnection` declare an optional `engine` parameter typed as `Managers.ConnectionEngine`. C# resolves that partial name from the enclosing `Daldevel.RemoteDesktopManager.Services` namespace outward. Something named `Managers` now probably sits closer in that search, either inside Services or in an imported namespace, so the short form is ambiguous or binds to the wrong symbol. The ImportExport, HtmlExport and Image service wrappers have the same problem.

I will qualify each reference as `RemoteDesktopManager.Managers.…`. That skips the Services level and still resolves to the intended namespace, and the same form works in all the affected wrappers. A `global::` prefix or a using alias would also fix it, but the first is noisier and an alias adds another name that could collide. The parameter defaults stay `null` and the calls into `VPNManager` are unchanged. The check is that the project builds and that these signatures still expose the original `ConnectionEngine` type. I should also search for other bare `Managers.` uses under Services.